On touch and desktop-touch HUD layouts, the window buttons (chat, quests, pets, minions, shortcuts) can end up smaller than a finger can reliably hit. With the keyboard preset they also sit wherever their defaults put them, not in the right-to-left row desktop players expect. Those buttons should grow to at least touch size. Under the keyboard preset they should also form a tidy row in the desktop order, dropping below any protected area they would otherwise cover. The HUD should stay usable by touch and look consistent on desktop.

Inside the layout helper there is already logic that floors cell size to a finger-size minimum for other controls. Nothing does the same for the window buttons, and nothing arranges them for the keyboard preset. I'm adding one pass that handles both. It works on a trial copy of the entries and commits once at the end, so a half-applied state never leaks out. For each valid window button it raises the scale so that the button's smaller default side reaches touchPixels divided by ppp. ppp is floored at 0.1 so a bad pixel ratio can't blow this up. The scale only ever goes up, never down, which keeps any larger size the player already chose.

For the keyboard preset I take the ids in PcWindowOrder that are valid and present. I anchor the row at the rightmost right edge among them and at the smallest y, which is the highest one. Buttons are packed leftward with a gap of 8 for pcTouch and 6 otherwise. I build the row from the existing anchors rather than from fixed screen coordinates because that respects wherever the preset placed the group. Before placing anything I test the whole row rect, whose height is the tallest scaled button, against keepClear. If it overlaps, the row drops to just below keepClear plus the gap. A keepClear with zero width means there is nothing to avoid. An empty row skips arranging altogether.

I'm also renaming SeparateEach to an internal SeparateControls so other layout code, probably the HUD view's fitting path, can call it. Callers of the old name need a look. Tests should pin down three things. A 44-unit button at ppp 1 with 48 touch pixels ends up at about 1.09 scale. Keyboard rows come out right to left in order with the correct gaps. A row that would meet keepClear lands below it.